The constant holding the spawn data file's name in the mnemonic discrimination scene is called a path, even though it holds only a bare file name. The full path is built elsewhere under a clumsy local name. The names should say what each value holds, so the loading code reads clearly.

Today the class keeps a private constant, filePath, set to "spawnData_SMD.txt". That is only a file name, not a path. ReadSpawnData joins it with Application.streamingAssetsPath into a local called filePathToRead. It checks File.Exists on that local, logs "Spawn data file not found!" and returns false if the file is missing, and otherwise reads every line. The constant took the natural name, so the real path had to get the awkward one.

I plan to rename the constant to fileName and give the joined result the freed name filePath, then use that local in the File.Exists check and the File.ReadAllLines call. Behaviour stays the same: same file, same directory, same error message and same return value. The constant is private, so other classes probably don't depend on it, but I still need to look for any other use of the old name in this class before renaming. A test would only need to confirm the spawn data still loads for a scene and that a missing file still returns false.